The editor view model no longer builds. Its partial files each declare their own copies of the same shared fields, such as the design session and the hand-stamp edit state, sometimes with different shapes. I want one declaration per field so the project compiles and there is a single agreed shape for each.

CadEditorViewModel is split across many partial files, and several of them declare the same members. In this file that means _session, _hstEdit, _hstPanel, _hstResult, _hstLastModel and _hstAwait. The compiler rejects a type that holds the same member twice. Worse, the duplicates disagree. _hstAwait names its tuple elements differently across files (Work/Baseline/Values here, Instance/Document/Input elsewhere), and one copy makes Ticket nullable. _hstDiagnostic is nullable on Poses here and non-nullable in another file.

I keep _hstDiagnostic with nullable Poses and _hstCouponBusy here, and drop the rest. I still need to confirm that exactly one declaration of _session and each _hst field survives somewhere in the project. I also need to check that every use of _hstAwait matches the surviving tuple names and Ticket nullability. DeskPlateKernel and _hstNote need a check too, since they may be declared elsewhere or unused. A clean build is the real test, plus the existing hand-stamp diagnostic and await flows still passing.